The i500 Settings tab should be able to show the line voltage parameter page, but the page does not build. It still points at its own per-page resource strings and at a connection state name that the connection contracts in this build probably no longer offer. The page should build as part of the i500 parameter pages. It should show the region, voltage range, mains voltage and rated power texts from the pages' shared resources, and it should grey its read-only values when the device is offline. Without that, the page cannot be part of the Settings tab tree.

The line voltage page reads a byte code from the device and turns it into text. For the region, '0' and '1' map to Region_0 and Region_1. For the voltage range, the codes '1', '2', '5' to '9' and 'A' to 'G' each get a VoltageRange_ string, and anything else gets "-". For the mains voltage, 'A' gets MainVoltage_A; 'B', 'C' and 'D' share MainVoltage_BCD; 'E' and 'F' share MainVoltage_EF; 'G' gets MainVoltage_G; every other code gets "-". The voltage range and mains voltage mapping appears twice, once in each of two code paths. Each string is reached through a fully qualified Lanrovel.Gui.Deviceixxx.ParameterDialogs.LineVoltage.Resource. In both the region setup and SetRatedPower, the page checks GetConnectionState() against ConnectionState.Disconnected and, on a match, paints the textbox with Colors.OfflineReadOnlyValue.

Neither reference probably resolves any more. The other pages I am bringing in, DcBraking and Boosts, are moving their images to the shared Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource. The Defines page tree also treats page ids as keys of that one Resource. So I expect the per-page LineVoltage.Resource class is gone, and I still need to check that the shared resx really holds every Region_, VoltageRange_ and MainVoltage_ key this page uses. The ConnectionState enum in ConnectionManager.Contracts.Model names the offline state Offline. I need to confirm that Disconnected is not some other member that I would be dropping.

One option is to add a LineVoltage resx back under the page's namespace. That would keep a second copy of strings the shared resource is meant to hold, and it would break with what the sibling pages are doing. Another option is a using alias or a plain Resource inside the namespace. That could bind to the wrong class if a nested Resource ever appears again, so I keep the fully qualified form and only drop the LineVoltage segment. The switch and if chains stay as they are. Folding the two copies into one helper would be a fair clean-up, but it is outside what this page needs to build.

The state check needs care. The comment above the first check says a read error only shows up, and only stops processing, when the state is Connected or Unknown. Offline must therefore be exactly the state in which the page greys the box and moves on. If Offline were a superset, for example one that also covers a connecting state, the colouring would change, so the enum's meaning needs a look. I also drop the using lines for GuiToolbox.Extensions and Device.Contracts.Models. This page probably uses nothing from them, and they may not resolve now. The Device.Contracts.Services using stays.

Beyond this file, the shared Resource needs the line voltage keys. The page has to be reachable from the i500 Settings tree in Defines, and the other pages get the same resource move along with their own contract fixes, such as IIndexParameter in DcBraking and the numeric LanrovelLayout in Boosts.

A test through the SettingsTab fixture against the simulated i550 should open the line voltage page and pin down the text mapping. It should check that a code of 'C' gives VoltageRange_C together with MainVoltage_BCD, that 'A' and 'G' get their own mains strings, and that the other codes get "-" for the mains voltage. A second run with connect set to false should check that the region and rated power boxes take Colors.OfflineReadOnlyValue and show no read error.